The test room in the scene builder has only one missing floor tile, so the tests cannot check whether the room's walking grid wrongly links two diagonal floor cells through a gap where both shared corner tiles are missing. The room shape needs to expose that case so the grid rule can be pinned down.

MakeRoom fills an 8 by 4 tilemap around the room's centre and leaves one hole, at x 3, y 1. A single hole only shows that a node is skipped where ground is absent. It cannot tell whether diagonal links cut corners. The interesting case is two floor cells that touch only diagonally while both orthogonal cells between them are empty. If I also clear x 4, y 2, then cells (3,2) and (4,1) become exactly that pair: their shared neighbours (3,1) and (4,2) are both gone. The grid should probably not join them, because walking between them would pass through no floor.

I am changing the one shared room shape rather than building a separate test room, since the tests already locate "Room(Clone)" and read its nodes. I will update the comment to match. A test should assert that 30 nodes remain (32 tiles minus two), that both missing positions have no node, that a full corner like Node(0,0) still has its 3 links, and that (3,2) and (4,1) are not connected. Other tests that count tiles or nodes, or use the cell at (4,2), still need a look.